On the inventory check screen, the counted quantity is always empty, even for assets that were counted. Each row should show its counted quantity (for example 1 for a counted asset) and stay empty for uncounted ones. Query failures should also be reported, not silently ignored.

The check query selects round(i.kolicina_popis,0) with no alias. SQLite then names that result column after the expression text. The row mapper probably matches result columns to mdProveraPopisa properties by name, so nothing fills kolicina_popis and it stays null on every row. The fix is to alias the expression as kolicina_popis. Renaming the model property to match the expression is not an option. The query is built from parts numbered 1 and 2 in rb. SQLite takes result column names from the first SELECT, so aliasing that one should cover both parts. Joined rows with no item record still come back with a null quantity, which is the behaviour we want.

The catch block currently swallows every exception and returns noSavedRec. That is how this failure could go unnoticed. I'll write the exception to the console and keep returning the same result. A test should check that a counted asset (OS-0001) has a kolicina_popis that parses to 1.0 under the invariant culture, and that an uncounted one (OS-0002) is null.